Running a single FF transaction through the asynchronous sequence machinery does not work yet. The FF data-object layer has a sequence for performing one transaction on a connection, but it has no working body behind it. Callers need it to send the one transaction on the given connection and lock, wait for the server's reply, and report success only when the server returns exactly one good FF response. Either way, that response should come back as the result value. Without this, FF device reads and writes that rely on the sequence cannot complete or report failures.

The class already has Sequence_PerformTransaction_Proxy_c794d49b, marked with SequenceImplementationFound. The implementation body it should lead to is missing. So a caller can start the sequence, but nothing sends the transaction or resolves it. I will write the implementation in the same resumable coroutine shape the framework uses elsewhere, such as the ExecuteTransactionsRequest implementation in the communication layer. Each call first guards the execution position: below zero it throws ExecutionNotStartedException, above one it throws ExecutionFinishedException. It sets the state to Executing between those two checks.

At position 0 the sequence issues commServer.ExecuteTransactionsRequest. It passes the context's RequestIdentifier, the handle, the lockRef, and a one-element array holding the FF request. Then it yields and calls WaitForResponse(1). If it has to wait, I store handle, lockRef, commServer and trans in slots 0 to 3 of SequenceParameters and return. Those indices must match what the proxy reads back when it resumes, so I still need to check the proxy against them. If the response is already there, I set BreakAfterYield and go on to evaluate it in the same call.

Evaluation is deliberately defensive. I only treat the call as a success when the ExecutionResult is successful and the result casts to the client-side ExecuteTransactionsResponse. Its TransactionResponses must also be non-null with length exactly 1, and that single entry must be an FF GoodTransactionResponseBase. Any other case gets a BrinoLinException whose message names the transaction. One of those cases still carries a value. If there is exactly one response that is not good, it is still handed back as the result, so callers can inspect the device's error. A null result, a null array, or the wrong number of entries leaves the response null.

I chose not to use DbC.Assert, as the communication-layer implementation does for an unexpected response type. A failed FF transaction is an ordinary runtime outcome, not a contract violation, so it should come back as a result and not throw.

Tests should cover these cases:
- a single good response gives Success and returns that response;
- a single bad response gives a failure that still carries the response;
- zero or two responses, or an unsuccessful execution, give a failure with a null response;
- resuming after a wait reuses the stored parameters correctly;
- a call past position 1 throws.

Some other files in this build probably need small namespace and type fixes too, and they should be checked as part of the same work.